The remoting wrappers for Box3Value, and the matching ones for Number, String, NoValue, Point3Value, EdgeSelectionValue and others, unwrap their IValue argument by casting it to IImplementable at run time before reading Implementation. When an argument does not implement that interface, the call dies with a null reference or invalid cast deep inside the forwarding code, far from the real mistake. Since every IValue is meant to carry its implementation, the argument should be unwrapped directly from the value type. The forwarding methods should keep their behaviour for valid arguments and stay consistent across all wrappers.

Today each private forwarding helper in this Box3Value wrapper, including ClassOfVf, SuperClassOfVf, IsKindOfVf, MakeCube, EnlargeBy and ExpandToInclude, checks arg_list against null. If it is not null, it casts through object to IValue, applies "as IImplementable", reads Implementation, and casts the result back to IValue before calling the matching method on Impl. A null arg_list passes through as null, and count is handed on unchanged. The weak spot is the "as": any non-null argument that is not IImplementable turns into null, and reading Implementation on it throws a NullReferenceException. The other wrappers do the same thing with either "as" or a hard cast, so they fail in the same place.

Once the value interface itself exposes Implementation, the unwrap can read it straight off the IValue. That removes the runtime type test and the null it can produce. I prefer this to adding an explicit type check with a clearer exception in every helper. Such a check would only make a bad path easier to read. Relying on the member means the compiler makes sure that any argument typed IValue can be unwrapped. I keep the outer IValue cast, because Implementation probably returns a general type. I also keep the null guard, because null must still reach the native call as null. The redundant (IValue)(object) cast on arg_list does no harm, so I leave it alone for now.

The same rewrite has to land in every remoting wrapper that forwards an IValue argument, so the generated pattern stays uniform. In the EdgeSelectionValue wrapper I also drop the pointless (int) cast on count. This whole approach depends on IValue actually declaring Implementation, and that declaration probably lives elsewhere and needs confirming. In this file, the comment above ClassOfVf still describes the old "as" failure mode, and it probably deserves rewording.

A test should pin down three things. First, a proxied argument reaches Impl as its underlying implementation object. Second, a null arg_list reaches Impl as null. Third, count is forwarded unchanged. Running these through at least one wrapper of each style, the "!= null" form and the "== null" form, would confirm that the conditional still chooses the right branch.